The collection serializer only recognises a bare ICollection<T> value type when it is the exact same runtime Type object. An ICollection<T> obtained through another load context is rejected, although its implementing classes are accepted. Accept should treat both consistently.

Accept works in two steps. For non-value types it already looks up ICollection<> by name, through GetInterface(interfaceName), where interfaceName is the FullName of ICollection<>. For ICollection<T> itself, which is not among its own interfaces, it instead compares GetGenericTypeDefinition() against the cached interfaceType by reference. The two checks disagree. A Type for ICollection<> that comes from a different load or reflection context is probably a distinct object, so the equality test fails and the bare interface is rejected. A class implementing that same interface still passes, because the lookup is by name.

I'll make the generic-definition check compare FullName against interfaceName too, so both paths use one rule. That makes the interfaceType field unused, and I'll drop it. Matching by name means any generic type with that exact full name is accepted. The interface lookup already behaves this way, so this is no looser than what the class does today. IsGenericType still guards the GetGenericTypeDefinition call, so non-generic types behave as before. Tests should cover three things: ICollection<int> is accepted, a concrete List<int> is still accepted, and a non-collection generic type such as IEnumerable<int> is rejected. If the project can load types through a separate context, I'll also test that ICollection<> from there is accepted.